When a node's remote or command is assigned directly through its properties, the stored remote and command names are not kept in sync. A later resolution can therefore mark the node as resolved ("***" prefix) even when those names are missing. The names should follow the assigned objects, and a node without both names should not be treated as resolved.

Today the `remote` setter stores `_remote` and calls `updateProperties()`, and the command setter stores `_cmd` and may derive a default name. Neither updates `_remoteName` or `_commandName`. Those name fields are what gets persisted, so after a direct assignment they still hold stale or empty values. Separately, the resolution block checks only `success` before prefixing `_name` with "***". A node can therefore be flagged as resolved while `_remoteName` or `_commandName` is null, and what `updateNode` then writes for it still needs checking.

I'll copy the name in each setter when a non-null value arrives. For the command, I copy `command_name` only if `_remote` is already set, which matches the existing comment that naming needs the remote. Assigning null leaves the old names alone; I may need to revisit that. I'll also require both names to be non-null before the "***" prefix is applied. Tests should cover these cases: assigning a remote and then a command fills both names; assigning a command with no remote leaves `_commandName` untouched; and a successful resolution with a missing name does not add the prefix.